Several behaviours in the Pong game are only loosely covered by tests, and some graphics resources leak. Each state drops its content but keeps its sprite batch, and a fresh pause screen comes with every pause. The lobby's ready and waiting sprites carry each other's picture names. I want tests that pin the following down:

- An Enter key already held when a menu opens does not count as a click.
- The first human player holds the connected pad one.
- The lobby pictures match seat status.
- A failed background load does not stall the loading screen.
- A lone player sending the ball past their own ship counts as a suicide.
- Leaving the pause screen frees its sprite batch.

Many states release their resources only partly. The end-of-match state and several menu states call content.Unload in Dispose but never dispose their SpriteBatch. In the pause state and the state that hands over to EndState, Dispose is empty and never called on the way out. Every pause opens a new PauseState, so each pause leaks a sprite batch. I am adding spriteBatch.Dispose to those Dispose methods and having the states call Dispose as they return their parent. The intro also drops its placeholder effect before loading the real one. The overlay and explosion textures come from the background loader's shared cache, so those states must leave them alone and unload only their own ContentManager.

For the pause test, the clean check is to resume with Start and then assert that the pause state's private spriteBatch field reports IsDisposed. The existing asserts that the match is back on top and the music is not paused stay as they are. This new check sits beside them.

In the lobby, readySprite1..4 currently load the "waiting" textures and waitingSprite1..4 load the "ready" ones. Render uses them the other way round to make up for it. That paired swap is a trap for anyone who touches only one side. I am making each field load its own picture, and Render still needs a look to confirm it now draws readySprite for a joined seat and waitingSprite for an empty one. The test reads the texture names directly. With player two joined, readySprite2 should be "Top_Player_ready", and waitingSprite1 should be "Bottom_Player_waiting". This pins the field-to-picture pairing, so a swap in the constructor alone shows up.

The remaining tests cover behaviour that needs guarding rather than new fixes here.

For the menu, I hold key 13 down, start a new MainMenuState and run a few frames. The state must not change. Releasing and pressing again must then reach the LobbyState. This catches a menu that reads the current key state instead of a fresh press.

For the new match, I assert that the first HumanPlayer's gamepad is the same object as Gamepad.GetPlayer(0) and that it is connected.

For loading, I queue a texture that does not exist and then run a match. The loader must then report IsLoading false, and NumFilesLoaded must keep its earlier value. A failed file must not be counted, and it must not leave the full-version loading screen waiting for ever.

The suicide case replaces the old SendBallPastBottomShip helper, which did not control ball ownership. Inside one Until step, while the match is on top with exactly one ball, I do the following:

- reset the bottom damage;
- take a snapshot of numPlayersHit and numSuicide for PlayerIndex.One;
- clear the ball's ownerHistory and make the bottom paddle its owner;
- place the ball at (0.25, 0.93) moving straight down.

Doing this all in one step keeps a serve or an earlier hit from creeping in between the snapshot and the goal. Once bottom.Damage reaches 1, numSuicide must have gone up by one and numPlayersHit must be unchanged. The animations list must also not be empty, as before.

The intro change, which moves the URL line down by the scaled rather than the unscaled text height, is visual only. I am not testing it here.